The transaction register (frmTrans) misbehaves when run on Mono. Pressing Delete in the read-only grid lets Mono's grid drop the selected rows on its own. Our delete confirmation is skipped, because the cell editor rather than the grid gets the key. After switching accounts, rows stay selected by row number from the table shown before. Viewing an empty account fails. The single-transaction dialog closes without reporting OK and can ask about unsaved changes. Delete should always go through our confirmed delete, selection should reset cleanly, empty accounts should load, and the dialog should close with OK.

Today DataGrid1_KeyUp is wired with Handles DataGrid1.KeyUp. It checks whether a row is selected and, on Delete, asks the user to confirm before removing the transaction. On Mono the grid's own cell editor receives the key up, so this handler never runs. Worse, Mono's grid acts on Delete itself and removes selected rows even though the grid is read-only. Hooking another event on the grid does not help, because the grid has already acted by then. I want to catch the key before any child control sees it. Overriding the form's ProcessCmdKey does that. When keyData is Keys.Delete and DataGrid1.ContainsFocus, I call DataGrid1_KeyUp with a fresh KeyEventArgs and return True so the grid never sees it. Every other key goes to MyBase. I drop the Handles clause so that on Windows the handler does not run twice for one Delete.

In LoadGrid, Mono keeps selection by row index across a change of DataSource. That means the new account opens with stale rows highlighted. So before assigning the new DataView, and only when a DataSource already exists, I call UnselectAllDataGridRows. At the end of LoadGrid, CurrentlySelectedRow is Rows.Count - 1, which is -1 for an empty account. The code sets CurrentRowIndex unconditionally, and -1 is not a valid position. I move both the CurrentRowIndex assignment and Select inside the check for CurrentlySelectedRow >= 0. There is a related problem when the grid loses focus with no rows: a check box column's Abort looks up a row that does not exist. That guard probably belongs in the KDNGrid column class rather than here.

When saving with mDisplayTransOnly, the form calls Me.Close(). The caller cannot tell a save from a cancel, and the closing logic may still see pending changes and prompt. Instead I clear ChangesToSave and set DialogResult to OK, which closes a modal form and reports success. This assumes the form is always shown modally in that mode, which the caller side should confirm.

Tests should cover several cases. Delete should go through the real message path, pre-processed with the grid focused, and yield exactly the "Are you sure you want to delete this record?" prompt. Clicking a cell after each account switch should show the first row holding the first transaction. A newly added empty account should load with zero rows, and raising OnLeave on its grid afterward should not throw.